The boot test for cloud backup restore and autosave creates its own autosave component on a bare game object. That skips the real menu flow, so it never checks that the cloud save page actually opens. The test should reach the autosave control the way a player does, through the game services popup.

Today CloudBackupIsRestoredOnAFreshInstallAndAutosaveNeedsAUser calls BootReturning and then adds a CloudSaveMenuAutoSave to a new GameObject named "AutoSave". The component is never part of the real UI, so the test says nothing about whether the cloud save screen is reachable or whether its autosave control is the one wired into the popup. A broken page switch in GameServicesPopup would go unnoticed.

I'll drive the UI instead. The test presses MainUIController.ShowGameServices and then GameServicesPopup.OnCloudSaveButtonPressed, and runs one player-loop frame so the page transition can take effect. It then reads the popup's private "pages" array, which holds UITweenFadeCrossAnimation entries, through the Field helper. It asserts that page 0 is inactive and page 1 is active, so the switch to the cloud save page is pinned down. After that it finds the live CloudSaveMenuAutoSave with FindObjectOfType. The rest of the test stays as it is: autosave starts disabled, SignIn, then OnAutoSaveClicked. One thing still needs a look: I am assuming one frame is enough for the tween to activate the page.